The native marshaler round-trip test for jagged arrays of two-dimensional string arrays only covers fully populated input. A null inner element, which error-description arrays can reasonably contain, is untested and may not survive a round trip. The wanted outcome is that a null entry comes back as null while the populated entries still round-trip intact.

Today the test builds `descriptions` as a `string[][,]` holding a single 2×3 array. It passes that through `Cross(marshaler, ...)` and checks that `back[0]` equals the original and that `back[0][1, 1]` is "o2". Nothing covers a null element inside the outer array, so the marshaler's handling of that case is unverified. A marshaler that walks each inner array to read its dimensions could dereference the null and fail, or could quietly turn it into an empty array. The marshaler code itself is in another file and still needs a look to see which of these it does.

I am adding a trailing null to `descriptions` so the same round trip exercises that path. If the marshaler does not handle it yet, its read and write paths probably need an explicit null marker per element. The test should pin down that `back` has the same length as the input, that `back[1]` is null, and that the first element still matches. The existing assertions only check index 0, so the null-specific checks still need adding.